Importing a content plan from Excel into a discipline that already has a saved plan needs clearer, tested behaviour. The user is first warned that content added in the meantime will be lost. If some spreadsheet rows then cannot be imported, the user should get a message starting "Não foi possível importar todos os registos!". It should offer two choices: "Rever manualmente" (Yes) and "Reiniciar processo" (No). Choosing to review should keep the partial result on screen for editing, with the saved plan unchanged until the user saves. Without this, a partial import leaves the user unsure what happened or how to recover.

The test helper `Importa` clicks `btnImportar`, then goes straight to the `JImportarPlanificacao` window, points the file chooser at the given path and fills the Excel or CSV box. That works when nothing is saved yet. When a saved plan already exists, a confirmation dialog ("Ao proceder com a importação, os conteúdos entretanto adicionados serão perdidos!") appears first, and the helper has no way to answer it. I am adding an optional `confirmacao` text to the helper. When it is given, the helper answers that message with Yes before looking for the import window. This is better than a separate helper because the path and CSV handling stay in one place, and existing callers do not change. Whether `Mensagem` can answer a box that is already open at that point probably needs a look.

The new test starts with one saved item, "Leitura", and imports a sheet with rows "1 Escrita … 3" and "2 Gramática … 4". Row 1 clashes with the saved position. I expect the import to report a partial failure. The test takes the most recent `MessageBoxForm`, checks that its message starts with the expected text, and checks that the Yes and No buttons read "Rever manualmente" and "Reiniciar processo". The labels are the point here, since default Sim/Não would tell the user nothing.

After pressing Yes, the screen should show "1|Leitura||2" and "2|Gramática||4". The clashing row is dropped, the valid one is kept, and the existing item survives. `Guardado()` must still return only "1|Leitura||2", which pins down that reviewing does not save anything by itself. The "Reiniciar processo" path is left untested here. The product code that builds the custom-labelled dialog and merges the rows probably needs changes elsewhere. The temporary spreadsheet is deleted at the end.